Some audio code converts values to types they already have. The note lookup and envelope setup in the synth voice do this, and so does the bin-range setup in the transient detector. These casts add clutter and draw redundant-cast hints from code analysis. They should go, and the computed key index, envelope position and analysis bin range must stay exactly as they are.

In the synth voice setup, `Mathf.RoundToInt` already returns an `int`. Casting its result to `int` before passing it to `getNearestKeyIndexByNote`, or before storing it in `envelopePointer`, does nothing. The transient detector wraps `Analysis.FrequencyToBin` in a `(float)` cast before handing it to `Mathf.FloorToInt` and `Mathf.CeilToInt`. Those casts only make sense if that helper returns something other than `float`. I plan to drop all four casts and leave the surrounding logic alone. I am not rewriting these expressions or adding intermediate locals, because the goal is to remove noise, not to restructure anything.

The one real risk is the `FrequencyToBin` return type. I still need to check it. If it returns `double`, then `FloorToInt` and `CeilToInt` would not accept it without an explicit conversion, and the build would fail. If it returns `float`, which seems probable, `binBegin` and `binEnd` come out the same and `magnitudes` keeps its size of `binEnd`. The `int` casts carry no such risk.

A test should pin `keyIndex` and `envelopePointer` for a fractional pitch and duration. It should also pin `binBegin` and `binEnd` for a known sample rate and DFT size, so the values match what the code gives today.